The module nodes in the configuration tree, and the device nodes under them, pick their label and icon by comparing the module type against bare numbers (0, 1, 2, 4, 5, 6, 8, 10) and setting image indices with bare numbers (4 to 11). Nobody can tell which module a branch is for or which icon it shows without outside knowledge, and the comments repeat the same numbers. I want these checks and icon choices written with meaningful names. Every node must keep exactly the text, name and icon it shows today.

Today the `ModuleNode` constructor stores `Type` and then runs a series of independent `if` checks on `type`. Each branch sets `Text`, `Name` (always `ConfigID + " " + type`) and the same number for both `ImageIndex` and `SelectedImageIndex`. Type 0 and type 5 both get image 6. Types 1 and 3 get image 5. Type 2 gets image 7. Types 4, 6, 8 and 10 get image 4. The device node constructor follows the same pattern with its own images. Types 0 and 5 get 10, types 1 and 3 get 9, type 2 gets 11, and types 4, 6, 8 and 10 get 8. Any other type falls through every branch and leaves the text, name and images unset.

The problem is readability, not behaviour. Only the display strings explain what a branch is for, and only the order of the image list explains what 4 or 10 means. The comments repeat those numbers, so they add nothing. I will compare `type` against `(int)ConfigType` members: OV, LPR, TRANSCODE, SAG, GENERICAPI, AVEXPORT, GENERICDVR and GENERICACCESSCONTROL. I will set the indices from `(int)Image4Tree` members. SERVER, SERVER_LPR, SERVER_MOTION and SERVER_TRANSCODE cover the module nodes. DEVICE, DEVICE_LPR, DEVICE_MOTION and DEVICE_TRANSGATE cover the device nodes. I will update the comments to use those names too.

I could instead turn the chain into a switch or a lookup table. I am not doing that here. The aim is a rename with no change in behaviour, and keeping the existing `if` structure makes it easy to check that each branch still does what it did. Casting the enums to `int` keeps the constructor signature and the stored `Type` as they are. Callers can stay untouched.

The risk is in the values. Each `ConfigType` member must equal the number it replaces, and each `Image4Tree` member must equal the position of its icon in the tree's image list. Before relying on them I need to check both enums against those numbers and against the order in which images are loaded. I will leave the type 3 branch as a literal for now. It is unclear whether a container code member belongs in the type enum, and that needs a look separately. Types outside the handled set must still leave everything unset. Since I am not adding any default branch, that stays the same.

The device node class needs the same treatment in the same pass, so the two trees stay consistent. Other places in the project that compare against these type numbers probably deserve the same cleanup. A test should build a module node and a device node for each handled type: 0, 1, 2, 3, 4, 5, 6, 8 and 10. It should assert that `Text`, `Name`, `ImageIndex` and `SelectedImageIndex` equal the values the literals gave before. It should also assert that an unhandled type such as 7 leaves them at their defaults.